The action dispatcher in the BLL command factory no longer matches the action enum. It still switches on the old `EnumAction` member names (`CustomSql`, `ME_vipInfo`, `ME_membershipCard`, `ME_sheetNo`, `ME_Stamp`, `ME_System`, `ME_Image`, `Transfer_Down`, `Transfer_Up`). The enum now uses a prefixed naming scheme: `_A_` for the shared actions and `_B_` for the transfer actions. Because of this the project does not build, and no request can be routed to its business object. The factory should use the enum's current names and keep every action mapped to the same BLL class as before.

The factory has two switch blocks. The first covers the shared actions (custom SQL, member info, membership card, max sheet number, stamp, system parameters, images). The second covers the sparse-file transfer down and up actions. Each case creates the matching BLL and stores it in `_Iobj`, and anything unmatched falls to `default`. The only problem is the names. Every case label refers to an `EnumAction` member under its old name, and the enum has probably been reorganised into `_A_`/`_B_` prefixes. As a result the labels no longer resolve.

I am renaming the labels in place and leaving the target classes untouched. `_A_CustomSql` still maps to `CustomSqlBLL`, `_A_VipInfo` to `VipInfoBLL`, `_A_MembershipCard` to `MembershipCardBLL`, `_A_SheetNo` to `SheetNoBLL`, `_A_Stamp` to `StampBLL`, `_A_System` to `SystemBLL` and `_A_Image` to `SysImageBLL`. In the transfer block, `_B_Down` maps to `DownBLL` and `_B_Up` to `UpBLL`. I could add compatibility aliases with the old names to the enum instead. But the existing comment in the transfer block already describes matching "only under the `_B_` prefix", so the code should follow the prefixed scheme rather than keep both spellings alive.

One edge case comes from that comment. If an `_A_` name and a `_B_` name share a numeric value, the value reached through the `_A_` path must fall to `default` in the transfer block. I must not add an `_A_` case there. Any duplicate values within a single switch would also fail to compile, so the enum's numbering still needs a check. Other callers that build or compare `EnumAction` values by the old names probably need the same rename. A test should confirm three things: each action resolves to the expected BLL type, the transfer actions resolve only in the transfer block, and an unknown action still reaches the `default` branch.